When a managed class overrides getObjectSaveVersion (the overload that takes a maintenance release version) or either decomposeForSave overload, the values the override writes back are lost. The native caller never sees the maintenance version the override chooses, or its choice for exchangeXData, even though the managed signatures take these by ref. The result is that custom objects cannot control their save version or xdata exchange from C#. Those written values should reach the native caller, matching the by-reference contract of the underlying API, for every wrapped class that carries these director callbacks.

Right now the director callbacks in this class take their output arguments by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a plain MaintReleaseVer and then forwards it to getObjectSaveVersion with ref. C# allows that because a parameter is just a local, but the write ends in that local. Both decomposeForSave director methods have the same flaw with exchangeXData. The delegate types that native code calls through have the same by-value shape: SwigDelegateAECDbDispRepBdgElevLineRcp_50, _52 and _53. So nothing the override assigns can cross back.

The cause is the signature itself. The native virtuals take these arguments by reference, and the managed overrides already declare ref. Only the layer in between flattens them to values. The fix is to make pMaintVer and exchangeXData ref in the three director methods and in the three matching delegates. The bodies already pass ref to the override, so they can stay as they are. The marshaller then passes a pointer, and the override's write goes through it to the caller's storage.

I considered out instead of ref, but that would hide the incoming value from the override. decomposeForSave in particular may need to read the current exchangeXData before it decides. I also considered returning the extra value in a small struct or as a second return channel. That would mean a new native-side protocol, which is far more churn than fixing the parameter direction. ref matches both the override signatures and the native by-reference semantics, so it is the least surprising choice.

The marshalling details need care. By default a ref bool in a delegate marshals as a pointer to a four-byte Win32 BOOL. If the native side hands over a pointer to a one-byte C++ bool, the write could spill into neighbouring memory, or a stale upper byte could be read. I still need to check how the native director passes exchangeXData and whether a MarshalAs on the parameter is needed. The MaintReleaseVer enum should marshal as a pointer to an int-sized value, but that also needs a look against the native enum's underlying type. A null pointer from native would fault on the ref write, so I want to confirm that the native overloads always pass a real reference. The native director thunks that invoke these delegates must also pass addresses rather than values, and that still needs a look.

This is not local to one class. The same three director methods appear in other wrapped classes such as AECDbVolumeLayoutTool and the AecBase wrappers, and each must change in step. getPlane has the same problem with its planarity argument, so those wrappers should get a ref planarity parameter as well. The delegate declarations must stay in exact agreement with the director methods they are bound to, or binding will fail. There are also nearby comments saying the value "stays in this local copy" or "never reaches native code". Once the parameters are ref, those comments describe the old behaviour and should be reworded.

A test should subclass one of these wrappers in C# and override getObjectSaveVersion to set a specific maintenance version. It should then trigger the call from native code and assert that the native side reads that version back. For decomposeForSave, the override should see the incoming exchangeXData, flip it, and the caller should then observe the new value, for both overloads and in both directions, true to false and false to true. That does not cover every byte-width mismatch in the bool.